When one of the settings objects is replaced through this settings class (the user preferences, the receiver configuration, or the receiver or realtime settings inside it), later edits to the new object's properties go unnoticed. Either nothing reacts to them, or the old, discarded object is still watched. Replacing a settings object should leave the class watching exactly the current objects. Edits to the new ones should be picked up, and edits to the replaced ones should be ignored. Otherwise user changes are silently lost after a reset or reload, and stale objects can still raise events.

Right now each of the four setters just runs the incoming value through its Check method (CheckUserPreferences, CheckReceiverConfiguration, CheckReceiverSettings, CheckRealtimeSettings) and stores the result on UserSettings. The setters do nothing about PropertyChanged on either the outgoing or the incoming object. So whatever subscription exists is tied to whichever instance was in place when the wiring happened. After a replacement, the class keeps listening to an orphaned object and is deaf to the one that is live. I'll probably need to check where the initial wiring is done, likely at load or construction. Whether these handlers already exist elsewhere in the file also needs a look.

The fix belongs in the setters themselves, because that is the one place where both the old and new instance are known. In each setter I capture the current instance and compute the checked replacement. Then I detach the handler from the old instance, store the new one, and attach to it. Unsubscribing before subscribing also covers the case where the same instance is assigned again: it ends up with exactly one subscription instead of two, so handlers don't fire twice.

The receiver configuration is the nested case. Replacing it also replaces its ReceiverSettings and RealtimeSettings children. So I detach from the old configuration and from each of its non-null children, then attach to the new configuration and its non-null children. CheckReceiverConfiguration presumably never returns null, since the existing code already writes its result straight through. I attach to the checked configuration without a null guard and keep guards only on the children, which may be null. I'll confirm that assumption against the Check method.

For the two child setters, the old instance is read from UserSettings.ReceiverConfiguration. That is fine as long as the configuration itself is non-null, which the existing setters already assume. One gap remains: if code assigns a child directly on the configuration object instead of going through these setters, the subscription is not updated here. Whether the configuration's own change handler covers that is worth checking. The null checks on every old instance and on every new one except the configuration matter because the Check methods may legitimately pass null through for some members.

Tests should pin down several things. After replacing each object, a property change on the new instance reaches the corresponding handler. A change on the replaced instance no longer does. Assigning the same instance twice yields a single notification per change. Replacing the whole receiver configuration moves the subscriptions for its receiver and realtime children as well. Null children on either side must not throw.